When the unit's DCAO availability changes, the setup view's own reaction runs before the DCAO controls (title, source type, range type, high and low values) have been shown or hidden. Whatever that reaction does therefore works against stale visibility. The view's response to a DCAO change should always see the controls already in their new visible or hidden state.

In the setup view's initialisation I subscribe ViewSource_HasDCAO_PropertyChanged to _viewSource.HasDCAO.PropertyChanged right after the RatingCurrent subscription. Only after that do I create the BizBinding.AddBindings calls that tie usTitleDCAO, usDCAOSourceType, cboDCAORangeType, utbDCAOHighValue, utbDCAOLowValue and the other DCAO controls to HasDCAO through ConvVisible. Those bindings probably listen to the same PropertyChanged event. .NET calls event handlers in the order they were added, so my handler fires first, while the controls still show the old visibility. Anything it does that depends on them, such as layout, focus or enabling, probably acts on the wrong state. I should confirm that AddBindings really hooks PropertyChanged and not some other notification.

The smallest fix is to subscribe the handler after the last DCAO binding. Then the bindings update visibility first and my handler runs last. Other options are deferring the handler with BeginInvoke or setting visibility by hand inside it. Both add timing or duplicate what the bindings already do. The RatingCurrent subscription stays where it is. A test should toggle HasDCAO both ways and check that the handler sees the DCAO controls already in their new visibility.